The version and board-ID readouts on the control panel form (the "NIOS SW Version:", "FPGA Core Version:" and "Board ID:" captions and their value labels) are too short to show their text cleanly when the form runs under desktop Windows Forms rather than on the device. This matters now that the panel is being driven on the desktop, including from the new test project. The bottom of the glyphs is probably clipped. All six labels should show their full text at their current positions and widths, and nothing else on the form should move.

The form's designer code sets each of the six labels to a height of 13 pixels. That holds for the two captions label1 and label2, for label3 ("Board ID:"), and for the value labels labelUSBVersion, labelRainbowVersion and lblBoardID. The rows sit at Y 51, 64 and 77, exactly 13 apart, so each label fills its row with no spare pixel. The text is right-aligned for the captions and top-center aligned for the values. On the device this probably fit. Under desktop WinForms the default font's line height is probably a little taller, so the last pixel row of the text gets cut. The other changes in this set point the same way: moving checkbox handlers from CheckStateChanged to CheckedChanged helps the panel behave on the desktop, and exposing internals to ZENDARO.Tests lets the tests drive the sweep window's internal sweep class.

I'll raise each of these labels to 14 pixels tall and leave widths, locations and alignment alone. Another option is to respace the rows to 14 pixels apart, but that means moving every label and possibly whatever sits below Y 77. That is a larger layout change than the clipping needs. Turning on AutoSize is also possible, but it would let widths change and break the right and center alignment that the fixed 124, 111 and 57 pixel widths provide.

There is one edge case I accept knowingly. With height 14, the label at Y 51 reaches into the first pixel row of the one at Y 64, and the same happens between 64 and 77. The overlap is a single row at the top of the lower label. Because the text is top-aligned, that row is normally blank, and the labels' background is the form's background, so the overlap should not show. I still need to check the z-order so the upper label's background does not paint over the lower label's glyphs. The height of 14 is the smallest that removes the clipping without pushing the overlap further.

Nothing else in this file needs to change. Tests cannot easily pin down pixel clipping. The main thing to check is by eye: load the form on the desktop and on the device and confirm all three rows read fully with no visible seam between them.